The wallpaper selection code, like other parts of the project, stores values in single-use local variables that are read once on the next line, such as the active-slot lookup and the copy target path. This adds noise. I want these inlined so the code reads more directly, with behaviour unchanged.

In WallpaperSelectionDisplay, the slot-selection handler fetches the profile into a local named vemee. It then reads GetActiveSlot() into current. Neither vemee nor anything else is used later in what I see, so it can be chained as Dranevik.Instance.GetProfile().GetActiveSlot(). The "Simply copying" branch builds path2 from WallpaperFolder() plus "/LWP.bin" and uses it only as the File.Copy destination. It can go straight into the call. I'm keeping current as a local because it is compared against mSelection right after. Evaluation order stays the same, and no exception behaviour moves.

The same single-use pattern appears elsewhere: a rotation quaternion, an access token, an iOS device type, EmailVerified temporaries, and a KiiUser alias. I'm treating those as the same mechanical cleanup. Before dropping each name I'll check it really has no other use further down. There's nothing new to test. The existing behaviour is what has to hold: selecting the active slot is still detected, and the copy still overwrites LWP.bin in the wallpaper folder.